The shared libraries this code depends on have been renamed. The common library's namespace moves from BELMETRA_Common to ETRIMP_Common. The YCSB entity types now sit under Entities.YCSBEntities rather than a top-level YCSBEntities namespace. The customs-declaration query code in MiroMex still refers to the old names, so it no longer builds against the renamed libraries. It needs to use the new namespaces while keeping exactly the same behaviour: the same SQL, the same log messages, the same timeout detection and the same API parameters. That way the declaration query, download and check features keep working once the rename ships.

Every call in this class that reaches common infrastructure goes through a fully qualified BELMETRA_Common prefix. That includes the exception and test logging in CommonFunctions, the SQL templates in CommonSqls, and the values in GlobalSystemParam: Cpcode, YcsbError1, YcsbError2 and CurrentSBVersionType. It also uses CommonEnum.DeclareSystemType. The entity types such as DLZMUploadExpand and DLZMQueryExpand come in through a using YCSBEntities directive. Once the libraries move to their new namespaces, none of these references resolve, and the file stops compiling.

The cause is a rename only. Nothing about the logic is wrong. So my aim is a mechanical rename that touches nothing else. Every BELMETRA_Common qualifier becomes ETRIMP_Common, and the using directive becomes Entities.YCSBEntities. I am keeping the fully qualified style rather than adding a using ETRIMP_Common directive and shortening the call sites. Shortening would touch every line anyway, and it could create ambiguity with other names in the MiroMex namespace. It would also mix a style change into a rename, which makes review harder. The other files being moved in the same effort keep their fully qualified ETRIMP_Common calls as well. One of them also swaps a using BELMETRA_Common for using ETRIMP_Common and renames BELMETRA_BusinessLogic, and another renames BELMETRA_BusinessLogic and BELMETRA_ControlLibrary. Staying consistent with those is the sensible choice.

There are a few places to watch. The timeout detection in the existence check, DLZM_SEL, DLZM_DOWN and the batch-download check compares Rtn.RTN_MSG against GlobalSystemParam.YcsbError1 and YcsbError2. Those must resolve to the same values under the new namespace, or "Response Timeout!" would quietly stop being reported. The same goes for the system-type branch that picks between GetSCYshBgdByBgdNo and GetWMYshBgdByBgdNo based on DeclareSystemType.SC. It needs the enum member to keep its name. I also need to leave the Chinese log message strings untouched, including the odd "写文员baase64" wording. Changing log text is out of scope.

Outside this file, every project that referenced the old assemblies or namespaces has to move together. Otherwise the solution will not build. That covers view models, the OSS upload code, and probably others I still need to check. Any remaining BELMETRA_ string in the tree is worth a search. So are project references and config files that might name the old assembly. I also need to check that Entities.YCSBEntities really contains the types this class uses. Those are the DLZM expand types and the Rtn result type.

Behaviour should stay identical. A full build of the solution is the main check, and a search for leftover BELMETRA_ identifiers should come back empty. If tests exist, they should confirm a few things. SaveDownRecord and UpdDownRecordZt should still format their SQL from the CommonSqls templates with escaped values, and GetDownRecord from its CommonSqls template with no arguments. An RTN_MSG containing either YcsbError value should still map to "Response Timeout!". The SC system type should still choose the SC query.

I will not change anything else here: escaping, error handling and result dictionaries stay as they are. Folding other cleanups into a namespace migration would blur what the change is. It would also make regressions harder to trace.